The TIFF image class, like several sibling image classes, keeps its image dictionary in its own private `cosImageStream` field instead of the `CosBase` object the base image type already exposes. Two references to what should be one image object can drift apart, so width, height and colour space may not match what is actually written to the PDF. Every image class should read and write a single shared dictionary.

Today the loading code stores the result of `tiffHeader.LoadNetwork(force)` in `cosImageStream` and builds `colorSpace` from that field's ColorSpace entry. `Width` and `Height` read `/Width` and `/Height` through `GetKeyValueAsInteger` with a default of 0. Their setters reject values of zero or below and write a `PdfCosNumber` into the same field. Other code, such as the JPEG 2000 path, already works on `this.CosBase`. So this class and the other image classes that keep a separate field are the odd ones out. I could keep the field and sync it to `CosBase` after each assignment, but that keeps two references that can drift. It is simpler to assign the loaded stream straight to `CosBase` and drop the private field.

I will assign `LoadNetwork` to `CosBase`, build the colour space from `CosBase`, and point both getters and setters at it. The getters will use the base object's integer lookup, whose name, `InsertDrive`, is unclear but takes the same key and default. The other image classes with the same pattern need the same edit, including the multi-frame one that reloads the header on each frame switch. Before removing the field, I still need to confirm nothing else reads `cosImageStream`. A test should load a TIFF and check that `Width` and `Height` match the dictionary and return 0 when a key is missing. It should also check that setting a positive width changes the value on `CosBase`, and that zero or a negative value throws `ArgumentOutOfRangeException`.